Several identifiers in the card configuration validators and the card text generator are misspelled: "GraterThen" appears in method names and "Heigth" in variable and parameter names. The image size validator's class name also says "Text". These names read badly and make searching harder. They should be spelled correctly, with no change in behaviour.

In the text field size validator, the private rule SizeParametersMustBeGraterThenZeroIfExists is called from the method that runs the size rules, after OnlyOneSizeDefinitionRule and TwoSizeParameterMustBeSetIfOneOfThemIsSetRule. I'm renaming it to SizeParametersMustBeGreaterThanZeroIfExists and updating that one call site. The same misspelled method exists in the image field validator, so it gets the same rename there to stay consistent. That class name says "Text" although it validates image fields, so it becomes ImageFieldSizeValidator.

The card generator uses textDesiredHeigth as a local variable and as a parameter of CreateSKPaintFrom. I'm correcting it to textDesiredHeight everywhere it appears. All of these are private or local names, so the only outside-facing change is the image validator class name. Its registration and any references to it still need a look so nothing refers to the old name. No test assertions should need changes apart from references to that class. The existing validator and generator tests should pass unchanged, confirming that rule order and thresholds behave exactly as before.